The code in BackendHandler that reads player records from the backend result is cluttered. Each field (UserName, GPGid, HighScore, FBid, and ProfilePicLink in the loop-based readers) is first copied into a throwaway local and then into the Fetched… variable that is actually used. This pattern repeats across several nearly identical blocks, which makes them harder to read and compare. I want these blocks tidied so each field is read straight into its target. Behaviour must not change: the same values are stored, the same log lines are printed, and the same fallbacks apply when a key is missing.

Right now, every field-reading block in these fetch routines follows the same three steps. It checks that a key such as "UserName", "GPGid", "HighScore", "ProfilePicLink" or "FBid" is present. It calls result.Get with the right type into a local (UsName, GPGID, MaxScore, ImageUrl, FbId). Then it copies that local into the matching Fetched… variable, and in most cases prints the local with a label such as "GPGid: " or "HighScore: ". The locals are never used again after that copy and print, so they add lines and names without adding meaning.

There is no functional bug behind this. The need is readability. The same block is repeated in at least three places: one that checks result directly and two that check enumerator.Current. Each copy uses its own throwaway name, so comparing the blocks side by side is harder than it should be. Removing the intermediates makes the blocks line up and makes any real difference between them stand out.

I will assign result.Get<T>(key) directly to the Fetched… variable and print that variable. I considered keeping the locals and dropping the Fetched… variables instead, but the Fetched… variables are declared up front, the string ones initialised to string.Empty. They are probably used after the branches, in the else paths or in whatever builds the record afterwards. They are the variables that matter, so the locals are the ones to go. I also considered pulling the repeated "check key, get, print" pattern into a helper. That would be a bigger change across types (string and int) and across two different sources of the key check, so I am keeping this step mechanical.

The edge cases are about keeping output identical. Printing FetchedMaxScore rather than MaxScore gives the same string, because both hold the same int from Get<int>. The same holds for the string fields. The else branches are left alone, so missing-key fallbacks behave as before. In the first routine, the ProfilePicLink handling sits outside these key-check blocks and prints ImageUrl. I leave that part untouched, so that print keeps working exactly as it does now.

One thing needs a separate look rather than being folded into this tidy-up. In the loop-based routines, the key check is made on enumerator.Current but the value is read from result. I keep that exact source for each read here so the refactor changes nothing in behaviour. Whether those reads should use the enumerated element is a question to check against how result and the enumerator relate.

No other file needs to change, because nothing outside these method bodies refers to the removed locals. A test should pin down that for a record containing every key, each Fetched… variable ends up with the value from the backend and the printed lines read "GPGid: …", "HighScore: …", "ProfilePicLink: …" and "FBid: …" with those same values. It should also check that for a record missing each key in turn, the existing fallback path still runs. In practice that means a before-and-after comparison of the fetched values and log output for a few representative records.